The per-port tab handlers for ports 3 through 8 wrap the port index in an explicit (ushort) cast every time they call ObdaNia.ObdaNia.SetPDLength, both when a device is loaded and when its tab is cleared. Related calls elsewhere, such as SetPDOut and SetPDOutValid, carry similar (byte) and (UInt16) casts on plain literals. The casts add noise, make the repeated blocks harder to scan, and trigger redundant-cast warnings. I want these calls written without the unnecessary casts. Behaviour must stay exactly the same, including which port each call targets.

Each port's handler, in its load path and before showing the device name in the topology tree, calls ObdaNia.ObdaNia.SetPDLength with a zero-based port index written as a cast literal, for example (ushort)2 for port 3, followed by PDInLen and PDOutLen. The clear path makes the same call with the same cast index and 0, 0 for the lengths. This pattern repeats for indices 2 through 7, which covers ports 3 to 8. The comments already explain the index-to-port mapping and say the call runs even when both lengths fall back to 0. None of that logic needs to change.

The casts are redundant because C# implicitly converts a constant int expression to ushort when the value fits in the target range. The values 2 through 7 fit easily, so the literal alone binds to a ushort parameter, assuming that is the parameter type. The cast suggests it is. The same rule covers the (byte)1 inside the SetPDOut byte-array initializer and the (UInt16)4 passed to SetPDOutValid in the other handlers, so I plan to clean those up the same way.

I am keeping this to dropping the casts, with no restructuring. The near-identical per-port blocks invite a shared helper that takes the port index, but that is a larger refactor with its own risk. It would also make this cleanup harder to review. Switching to named constants for port indices is another option, but the inline comments already document the mapping well enough for now.

The main edge case is overload resolution. If ObdaNia.ObdaNia.SetPDLength, SetPDOutValid, or SetPDOut has an overload whose first parameter is int, removing the cast would make the compiler pick that overload instead. Behaviour could then change silently. I still need to open the ObdaNia class and confirm each of these methods has a single signature, or at least that no int-typed overload exists. A related point is that this only works for constants. Anywhere the index is a non-constant int variable, for instance the port parameter passed to SetPDOut, the cast is either required or the variable is already the right type. I will only touch literal arguments. PDInLen and PDOutLen are passed unchanged, so their types do not matter here.

Beyond the calls in this file and the two other handlers, I want to search the solution for any remaining cast literals passed to ObdaNia methods. The cleanup should be consistent rather than partial. Some other spots may already appear to be in this style, and more likely exist in files I have not opened yet. A build with warnings enabled should show whether any redundant-cast diagnostics remain.

Testing should pin down that behaviour is identical. The compiled IL for these calls should match before and after, because constant conversion happens at compile time. A manual or automated check should confirm that loading and clearing a device on each of ports 3 to 8 still calls SetPDLength with indices 2 through 7 and the expected lengths, including the 0, 0 case on clear. The send-PD-out button for port 5 should still validate index 4. If the interface can be mocked, a test asserting the recorded index and length arguments per port would catch any accidental overload switch.